Two spots in the form carry needless noise. The selection handler copies the single selected object into a temporary before handing it to the property grid. The image-save handler casts null to sdBox, with a comment claiming the cast picks an overload. Simplify both without changing behaviour.

When exactly one object is selected, the handler stores objs[0] in an sdBase local named objSel and then assigns that to propertyGrid1.SelectedObject. The local adds nothing, so I assign objs[0] directly. The branch for any other count still leaves the previously shown object in place, and the comment about that stays as it is.

In butImage_Click, SaveImage on RenderGraphic is called with (sdBox)null, 1200, 1200, and the comment says the cast selects the sdBox overload. I want to pass plain null and drop that sentence from the comment. This only compiles if null resolves to a single SaveImage overload. If two overloads take unrelated reference types in that position, the call becomes ambiguous. I need to check SaveImage's overloads before making the change. If the cast does turn out to be needed, it stays and only the comment gets corrected.

There is no runtime behaviour to test here. A successful build is the check that the overload resolution is still sound.